The accessory upload code in ZalveZa.PageCommon builds its "IN" DataTable through ColumnOp.dp, written without a namespace. That name no longer resolves to the column helper the code expects. Related code in the same namespace is also being brought in line with the current shared libraries: configuration reads and error display are changing in the other files. This file needs to build again, and it should add the same nine columns with the same types and nullability. Without that, attaching files to bills is broken.

Right now the accessory upload path creates a DataTable named "IN" and adds nine columns through ColumnOp.dp.Add. The columns are SessionID, AccessoryID, AccessoryBillID, AccessoryBillType, AccessoryFileName, AccessoryFileSize, AccessoryDesc, AccessoryData and LoginName. The first three are required. The other six have AllowNull set to true on whatever Add returns. After that a row is filled, starting with AccessoryBillID from lNCodeItemID. The bare name ColumnOp depends on a using directive or on name lookup pointing it at the right type. With the surrounding code moving onto other helpers, I don't trust that lookup any more. It probably fails to resolve, or it could bind to the wrong ColumnOp.

I'll write each call with its full CYSAREX.ColumnOp qualification. The project already depends on CYSAREX, for example CYSAREX.Data.Contants.enDataProxyError in the image code. I could add or adjust a using directive instead. But that could drag other CYSAREX names into scope and cause new clashes in a file that is already sensitive to names. Qualifying each call keeps the fix local and easy to check. Column names, types and the AllowNull settings stay exactly as they are, so the table shape the server call receives doesn't change.

The other files are being changed alongside this one. GetConfigValue now takes a ref argument, so sImagePath has to be initialised to an empty string before the call. Error display moves to ZalveZa.Helper.WinFunction.ShowErrorMessage. After the switch I still need to look for any other unqualified ColumnOp uses elsewhere. A test should check that the built table has those nine columns with the same types and nullability, so that a file upload still attaches to the right bill.